Callers of the menu GUI base class always have to spell out the obvious arguments. They pass true to show a menu and a height scale of 1 for a normal-sized field button. This clutters every call site. The common case should work without arguments, and existing calls must keep behaving the same.

Today ActivateGUI takes a mandatory bool and compares it with gameObject.activeSelf before doing anything. FieldButton takes a mandatory scaleHeight, which it multiplies by 50 for the button height, with a fixed width of 200. Nearly every caller probably passes true and 1, which are the natural defaults. I'll give the parameters default values, true for ActivateGUI and 1 for FieldButton. I could add parameterless overloads instead, but optional parameters keep a single method body, and callers that pass explicit values compile and behave exactly as before.

One point needs a look. Optional parameters are baked in at the call site. Any code that invokes ActivateGUI by reflection, through UnityEvent wiring or through SendMessage still has to supply the argument, so I should check those paths. I'll also update the other callers to drop the redundant arguments. A test should pin down two things: calling ActivateGUI() activates the object, and FieldButton("x") lays out the same 50-pixel-high button as passing 1.